Some exam result fields in the lab report results form are meant to be calculated from other fields, for example a ratio of two measured values. Today a formula field is not computed: whatever is in it gets saved as is. On save, each formula field should be filled from the values typed into the other numeric fields. If the formula cannot be evaluated, the user should see which field failed and why, and nothing should be saved.

The save handler first runs a validation loop over Dgv2 that exits early on a problem. After that it builds a clnPedidosexameslaudosresultados for each row and persists it. Rows flagged with "usaformula" carry a "formula" string, but nothing evaluates it, so the "resultado" stored for them is whatever the cell already holds. I'll add a pass between validation and persistence. For each formula row it sets "resultado" to the computed value. It runs as its own loop, before the persistence Try, so a bad formula stops the save before any row is written. The message names the field by "descricao" and includes the exception text.

The formula refers to other fields by their "descricaoreal". I'll do plain text substitution of each numeric row's (tipodado = 0) value through FormatoDecimalSql, so the decimal separator suits the evaluator. Then I pass the string to EvalExpression.Avaliador.avalia. Longest descriptions go first, so a name that is a prefix of another, like "HB" inside "HBA1C", doesn't corrupt the longer one. The row being computed is skipped. One limit: a formula that depends on another formula row gets that row's current value, not a freshly computed one, so order matters. Blank or non-numeric inputs, and division by zero, should surface as caught errors. Tests should cover a simple two-field formula, prefix-overlapping names, an invalid formula blocking the save, and decimal formatting.